The HTTP helper utilities, and the process-closing routine in the main terminal class, use meaningless local names like `num` and `flag`. That makes the response-reading loop and the query-string builder harder to follow than they need to be. Rename these locals so each says what it holds, with no change in behaviour.

In the response-reading method, `num` holds the result of `reader.Read()`. That is either a character code or -1 at end of stream, and it gets cast to `char`, with NUL characters skipped before appending. In `BuildQuery`, `flag` records whether a key/value pair has already been written. It is used to decide whether to prepend "&", and it only becomes true for pairs whose key and value are both non-empty. I'll call these `charCode` and `hasParam`. The process-closing method in the terminal class has the same kind of `flag`, which is set whenever a matching process is closed or killed and then returned. `closedAny` describes it better.

This is purely a rename. I'm not touching the loop condition, the NUL filter, the empty-key/value skip, the separator logic or the `UrlEncode` charset handling. Restructuring these methods, for example with a join, would be out of scope. Existing tests, or a quick check that `BuildQuery` still produces no leading "&" and skips empty entries, should behave exactly as before.